The stakeout and alignment-offset screens tell the surveyor the wrong direction. An offset typed into the left/right field puts the point on the opposite side of the alignment from what the field label promises. The live guidance is also inverted: it says "to left" when the target is to the right, "back" when it should say "front", and "up" when the observed point sits above the target. Crews following these prompts walk or dig the wrong way. Offsets should land on the labelled side, and every left/right, front/back and up/down prompt should point toward the target. Distances must stay as they are.

When an offset is entered, the code parses `offset.DistanceText` into `radius` and passes it unchanged to `PlateauService.roadService.CalcAlignmentOffsetPillar`. The comment just above already states the intended convention: left positive, right negative, so 2.5 places the point 2.5 to the left of the alignment at that station. The resulting point comes out on the other side, so the service probably treats a positive value as right. I don't want to change the sign convention inside the road service, because other callers probably depend on it. Negating the value at this call site makes the field agree with its label and its comment.

The guidance block has the same kind of error. It takes the signed `GetShortestDistanceToLine` results for the sight line and the across line, plus the elevation difference `observedPoint.Elevation - targetPoint.Elevation`, and maps each sign to the opposite prompt. I'll swap the resource strings in all three ternaries. The magnitudes, `Math.Abs` into `DistanceText`, and the values stored in `stakeoutNavigation` stay the same. One edge case: the comparisons are strict (`> 0`), so a zero offset now shows "to left", "back" or "up" where it used to show the opposite. That is harmless because the distance shown is 0.

The other stakeout activities use the same sign-to-label logic, and their comments describe the old mapping. Those get the same swaps, with their comments rewritten so they don't contradict the code. Tests should pin down three things. An entered 2.5 must produce a point on the left of the alignment. A target on each side of the sight line, and in front of or behind the across line, must get the matching prompt. An observed point above the target must get "down" with an unchanged absolute distance.